The smoke-shell scripts (smokeFire and smokeshell) are noisy to read. They declare flags with the System.Boolean type name instead of the bool keyword, and they wrap casts in extra parentheses. I want them tidied into ordinary idiomatic C# so they are easier to maintain, with no change in behaviour.

Right now smokeFire declares its charge field as System.Boolean. When it fires, it instantiates Sshell with a cast wrapped in two layers of parentheses, then moves the clone up by Vector3.up * 5 and invokes Fire on its smokeshell component. smokeshell has the same habits: a Boolean fired field, a doubly parenthesised cast of pos to Vector3, and the same wrapping around both Instantiate calls that spawn smokeBaria. Nothing is broken. The code is just harder to read than it needs to be.

I'm switching Boolean to bool and dropping the redundant parentheses around the GameObject and Vector3 casts. The bool keyword is only an alias for the same type, and a method call already binds tighter than a cast applied to its result, so the compiled behaviour should be identical. I'm leaving the UnityRuntimeServices.Invoke calls and the object-typed fields alone to keep the edit purely cosmetic. The right check is that firing still spawns the shell, that the 15-second timeout and the ground hit each still spawn smokeBaria, and that the project still compiles.